Several helper classes in the style-editing code have names that are unclear and say nothing about what they hold, such as blX, LRw, OreN, fLG and RL0. Calls to them are hard to read and review. Give them descriptive names so call sites explain themselves, with behaviour left unchanged.

In this panel, the state-change handler calls blX.Normal to decide whether to use the combo box's current value. For any other state it calls blX.GY8i, which returns the localized name pushed into stateComboBox. The setup code calls LRw.Capabilities on y7wi() to work out which states to disable. The names blX and LRw do not show that one holds extension helpers for IxStyleState and the other holds general style and widget logic. GY8i does not show that it returns a display name. I am renaming blX to StyleStateExtensions, GY8i to LocalizedName, and LRw to LogicExtensions. The logic here stays exactly as it is.

This is a pure rename, so every reference in the project has to move with it. That includes the CRj.LRw and zli.blX qualified calls elsewhere, and the related renames of OreN to PropertyValue, fLG to EditBase and RL0 to CompositeEdit in event signatures, overrides, parameters and constructor calls. The member names in the other files that are not being renamed, such as pgY1, Ygq8, kgqC and igYJ, keep working as they are. A build that compiles cleanly is the main check. The existing behaviour of the state combo box should also stay the same: selecting Normal still reads the combo box, and the MouseOver entry is still disabled when the capability is missing.